The test suite has no way to exercise the DALs, caches or EvInit through the real WCF service client, because there is no local content server to talk to. The tests need a local replacement server that the service client is directed at, started once per test run.

The TestApp class already serializes startup with startLock and keeps a static SplashScreenActivity. It also resets the home and temp folders once. Nothing starts a content server, though, so anything that calls the service has nowhere real to go. I want a lazily created, shared ContentServer behind a static Server property, guarded by the same startLock, so that test classes constructed in parallel get one instance. Starting it with port 0 lets the OS pick a free port on 127.0.0.1, which avoids clashes on a fixed port. I then set VELMENIX_SERVICE_URL to server.BaseUrl before returning.

The service client probably reads that variable when it builds its endpoint. It needs a check that it honours the variable and that the value is set before the client is first created. Tests should only touch the client after reading TestApp.Server, as ContentServiceTests and the new EvInit test do. Those tests should pin down paging and per-kind objects. They should also show that EvInit from the server stores the settings and that a later from-cache init can continue.